In `RushSaltr.GetEnemySettings`, two local variables that hold nested dictionaries from the enemy settings feature are misspelled as "Feture" (`enemySettingsFeture` and `enemyInvisibilityFeture`). The misspelling makes the method harder to read and search, and it doesn't match the surrounding naming, which spells "Feature" correctly (for example `EnemySettingsFeatureToken` and `GetFeatureProperties`). Both locals should be spelled correctly. How the method reads the gameplay mappings, the invisibility mapping and the resulting `GameSettings` values must not change in any way.

`GetEnemySettings` fetches the feature properties and takes the "GameplayMappings" entry as a dictionary. From it, the method splits "Schedule" on '|' into ints and "SettingGroups" into strings, then uses `EnemySettingsSchedule.Get` to choose the group for the current board. Further down it takes "InvisibilityMapping" as a second dictionary and fills `GameSettings.EnemyInvisibilitySchedule` and `GameSettings.EnemyInvisibilityShowAfterScores` from its "Schedule" and "ShowAfterScore" values. The two locals holding those nested dictionaries are named `enemySettingsFeture` and `enemyInvisibilityFeture`. That misspelling is the only problem to fix.

I am going to rename them to `enemySettingsFeature` and `enemyInvisibilityFeature`. I considered giving them more descriptive names, such as ones based on "mapping", since that is what the keys call them. That would be a larger semantic rename than this cleanup needs, so I am only correcting the spelling. Because both are method locals, the rename cannot reach outside `GetEnemySettings`. I need to update every use inside the method: two reads on the gameplay dictionary and two on the invisibility dictionary. The string keys ("GameplayMappings", "Schedule", "SettingGroups", "InvisibilityMapping", "ShowAfterScore") are data the remote config depends on, so none of them changes. The parsing calls, including the invariant-culture float parse for "Delays", also stay exactly as they are.

This is a pure rename, so nothing in behaviour moves, and that includes the existing failure modes. A missing key or an unparsable number still throws, as before. A test should confirm that feeding the same settings dictionary gives identical values in `ChasingDelayList`, `EnemyDistanceList`, `EnemyInvisibilitySchedule` and `EnemyInvisibilityShowAfterScores`. In practice, the fact that the method still compiles is the main guarantee, because any use I missed would fail to resolve.